Deleting an Overall Test node from the test tree fails when that test has no Basic Test Data child. The delete logic assumes a basic-data snapshot is always present and throws when it is missing. As a result the OverallTestMaster record stays in the database and the user cannot remove the test. Deleting an Overall Test should work whether or not a basic-data snapshot exists, and should still remove any snapshots that are present. A regression test should confirm that the Overall Test record is actually removed in the case with no snapshot.

The overall test node's DeleteTestData walks its child tree nodes. Each child that is not a BasicTestDataNode gets DeleteTestData(true) right away. A basic-data child is only remembered in a single variable. After the loop, DeleteTestData(true) is called on that variable with no null check, and the comment already admits "which throws when it is absent". When no snapshot exists the variable is still null, so the call throws before DeleteByOverallTestMasterKey runs and the OverallTestMaster row is never deleted. There is a second flaw in the same variable: if there were somehow more than one basic-data child, only the last would be deleted.

I could add a null guard. I would rather gather every basic-data child into a list and delete each one after the other children. That keeps the ordering the comment describes, which mirrors CustomerLoadTestNode: other children first, then basic data, then the master row. It also covers the empty case and the multiple case without a special branch. An empty list simply skips to deleting the overall test record. CustomerLoadTestNode probably has the same pattern and the same crash, so it deserves a look, but I'll keep this change to the overall test.

In the tests, the OverallTestMaster row literal is already written inline in the report-opening test. I'll pull it out into a small OverallTest() helper so that the new test can build the same record. The new test creates the database with the site, the setup, the master test record and the overall test, but without BasicTestData. It then deletes the "Overall Test" node and asserts that the OverallTestMaster count is zero. That pins down both parts of the fix: the delete no longer throws, and the master row is actually removed. The existing report test keeps passing BasicTestData(7L), but it only opens the report, so the delete path that has a snapshot is not exercised.